Several conversion helpers in this printer utility carry leftover clutter that makes them harder to read. The two helpers that turn an int into four bytes at a slot allocate a buffer that is thrown away at once. The three UHF write helpers (data, access password, kill password) copy the textbox string into a second variable that adds nothing. I want this dead code tidied so each helper reads plainly. The bytes these methods produce, and so what gets sent to the printer, must stay exactly the same.

Today `chageToGNData` and `chageToSensorData` create a `new Byte[4]`, assign it to `temp`, and then overwrite `temp` right away with `BitConverter.GetBytes(intVALUE)`. The first array is never read. It is a wasted allocation that suggests the buffer size matters when it does not. The copy loop then walks `index * 4` up to `(index + 1) * 4`, which still works with the array `GetBytes` returns for an int. The simplest fix is to declare `temp` straight from `GetBytes` and leave the loop alone.

The three UHF builders, `ConvertSetAccessPwdUHFColumntoArray`, `ConvertKillPwdUHFColumntoArray` and the data-write one above them, each read the textbox into a `...result` variable. They then alias it as `tempStr` and only use `tempStr.Length` as the loop bound. Since `tempStr` is the same string reference, I can drop it and bound the loop on `WriteDataresult.Length`, `WriteAccessPwdresult.Length` and `WriteKillPwdresult.Length`. I could instead bound the loops on the byte array lengths. That would change behaviour, though, and this is meant to be a pure cleanup, so I keep the string-length bound exactly as it is.

For edge cases, nothing changes at run time. The same string drives the same loop count, and `GetBytes` on an int yields the same bytes. One thing I notice, which this cleanup leaves as it is, is that the loops index a byte array from `Encoding.Default.GetBytes` using a character count. Whether those two counts can differ for some input deserves a separate look rather than being folded in here. No callers or other files need to change, because no signatures move.

To pin this down, a test should check that for a few `index`/`intVALUE` pairs both int helpers write the same four bytes into the same slot as before. For each UHF builder, a test should check that a given textbox value and interface produce an identical byte array, header bytes followed by the text bytes, including for an empty string.